The proactive compaction planner labels its severity levels "Recommended" and "Required". Those names describe urgency, but the levels actually indicate how hard to compact. The labels should say how aggressively context gets compacted, so that callers and logs read correctly and consistently.

In ProactiveCompactionPlanner, once a plan is warranted, the severity comes from dispatchPlan.DispatchSafe. A safe dispatch, where compaction is triggered only by pressure or iteration count, gets Recommended. An unsafe dispatch gets Required. The decision logic is fine. The problem is the vocabulary: the words imply optional versus mandatory when the distinction is how much to compact. I'm renaming the enum members to Moderate and Aggressive, keeping the same mapping, and updating the comment above the ternary so it matches. Adding new members alongside the old ones would leave two parallel vocabularies, so a straight rename is cleaner.

The enum definition and every switch or comparison on ProactiveCompactionSeverity probably live elsewhere and need the same rename. Any serialized or logged string forms are worth checking too. Tests should pin down that a safe dispatch yields Moderate, an unsafe one yields Aggressive, and the early return still produces ProactiveCompactionPlan.None.